The SOCONXYZTips driver uses meaningless field names such as j94WtaN1DE and p54WlMTxfC, which makes the tip configuration loading and device calls hard to read and maintain. The fields should have descriptive names that say what they hold, with behaviour unchanged.

In the tips-range loading code, the "number" attribute of the tipsrange node is parsed into a field named j94WtaN1DE. That field is then used to size SeparationDistance as one slot per gap between tips. The field is declared in the partial class SOCONXYZTips alongside other unclear names: the device, the check thread, the baud rate and the running flag. The name hides what it holds, so I am renaming it to tipsCount. I am giving the other fields descriptive names across the partial class files at the same time, for example soconDevice, checkThread, baudRate and isCheckRunning. Fields like oJNWwTCA4b and Y9jW6y4OLY stay as they are for now.

This is a pure rename. The parsing, the tipsCount - 1 sizing and its behaviour for a "number" of 0 stay the same. Every reference in every partial file has to change together, or the class will not compile. The compile itself is the main check. The existing tests for config loading and device calls should still pass unchanged.